When an asset is checked out or checked in from the assets view toolbar, the grid does not show the change. The custodian column keeps its old value after the form closes. The list should reflect a completed check-out or check-in right away, so users don't see stale custodian information.

Today the toolbar handlers build a new CheckOutFormPresenter or CheckInFormPresenter on every click, keep only the latest one in a field, open it, and set focus: the badge field for check-out, the asset field for check-in. Nothing in this presenter hears when the form finishes, so the grid's data is never refreshed and the custodian stays stale. The presenter probably already has AddCheckOutCompleteListener and AddCheckInCompleteListener helpers for other entry points, though I still need to confirm what they refresh. Calling those helpers on each freshly made presenter before OpenNew seems better than refreshing on form close, which would also fire on cancel.

Because a new presenter is made on every click, the listener has to attach per instance. I should check that an earlier presenter being replaced doesn't leave a handler that fires twice. A test should check out a selected asset through the toolbar and assert the grid row's CUSTODIAN reads "Lee, Ann". It should then check the same asset back in and assert CUSTODIAN is empty, all without reloading the view.